The combat effects component (hit flashes, floating numbers, sparks and camera shake) still uses old skill and combat-event names that no longer match the current SkillId and CombatEventType. The other gameplay code, such as the combat log, audio and skill config, uses the current names. Because of this the effects code probably does not build, and at best it reacts to the wrong events. Hits, kills, damage to the hero, flame theft and heals should again produce their visual feedback. The default set of flash skills should name real skills.

The effects handler switches on e.Type using DamageToEnemy, AttackExecuted, EnemyDefeated, DamageToHero, FlameStolen and Healed. Its default flashSkills list names Heavy, Shout, Quick, Kick and Fireball. The rest of the gameplay code now works with HeroHit, EnemyKilled and HeroHealed. The skill config uses PowerStrike, Flash, FlameBite, Stun, Sacrifice, Counter, Finisher and Kindle. So these references point at names that probably no longer exist.

I will map each case to its current event by meaning. The enemy-hit branch covers HeroHit and CounterHit, since both still give the same hit, number and sparks. EnemyKilled gives kill sparks and the kill shake. EnemyAttacked shakes by e.Amount * shakePerDamage, and zero or negative amounts give no shake. EnemyStole dips the light and shows the number but does not shake. HeroHealed shows the heal number. I could add old-name aliases to the enums instead, but that would leave two names for one value and spread the drift further. Fixing the callers keeps a single vocabulary.

For flashSkills I will use the damaging attacks: PowerStrike, Flash, FlameBite, Stun and Sacrifice. I will leave out Counter, Finisher and Kindle. The list is serialized, so the default only affects newly added components. Saved scenes or prefabs store enum values, and those may now point at different skills, so they still need a look. A test should raise each event type and check for the matching enemy hit, kill sparks, hero hurt with and without shake, and heal number. It should also check that only the listed skills trigger a flash.